Categories that have no quests cannot be written out today, so they are missing from the data sent for the quest list. Such a category should still get an entry: its name, zero quests done out of zero, and then the same fixed blank record that is already written when there is no record to show. The client should then display empty categories consistently with the others.

The else branch of the existing writer emits a fixed blank record inline on the EnumSmtp key. It writes three zero numbers through EncodeNumber, then two ArgsEnumerator.Builder strings, another zero, one more Builder string, and three final zeros. An empty category needs exactly that record after its name and two zero counts. Copying those ten calls into a second place would let the two drift apart. So I will move them into one private helper, have the else branch call it, and add a public entry point that writes the category string, two zeros, and then the helper's output. Both counts are zero, so their order does not change the bytes.

The callers that build the category list still need a look. They should use the new entry point for categories with no quests instead of skipping them, and they need to know the category name. A test should check two things. An empty category must serialize as its name, two zero numbers, and then bytes identical to the blank record. The existing else branch must produce the same bytes it did before the refactor.